Every edit page builds its SQL by splicing values into quoted literals through a small private helper that doubles single quotes. Each page gives that helper a different name, such as EscapeSqlText on the diagnosis page, ChuanHoaSQL on the instructions page and ChuoiSQL on the customer and prescription-template pages. Because the names differ, a search for one of them finds only some call sites. That makes it hard to confirm that every spliced value goes through quote-doubling. I want one consistent name for this helper on every page, and the quoting behaviour must not change.

On this page the helper is a private static method, EscapeSqlText(object). It returns Convert.ToString(value) with every single quote doubled, and a null becomes an empty string. It wraps the language code in the two GetThongSo lookups, the unit and diagnosis codes in the GetChanDoan load, and the serialized model JSON and unit code in the save call. The doc comment says every caller that splices text into a statement goes through this helper, and that is true within this page.

The trouble is across pages. The instructions page names the same idea ChuanHoaSQL, and the customer and prescription-template pages call it ChuoiSQL. Anyone who wants to check that no raw value reaches ExecuteDB has to know every local name first. A single name lets one text search cover the whole project.

The code invites a tempting alternative: pull the helper into one shared static class. I'm not doing that here, because the copies are not identical. This one and the customer page's take object and coalesce a null to "". The instructions page's takes string and returns null through ?., although concatenation then renders that as empty. The template page's calls Replace straight on Convert.ToString. Merging them would mean choosing one signature and one null rule, which turns a rename into a behaviour change. So I rename each copy to SqlText in place and leave every body and its private static modifier as it is. Because every copy is private, no caller outside its own page can break.

On this page the doc comment describes what the method does and never uses its name, so it stays as it is. On the customer page, a comment beside the JSON save names ChuoiSQL explicitly, and it has to say SqlText, or it will point readers at a method that no longer exists. Other pages are also changing, and each of them still needs a look for leftover references or comments under an old name. The build will catch any missed call, but it won't catch a stale comment.

Checks should pin down that nothing observable moves. SqlText on this page should still turn O'Hara into O''Hara and a null into an empty string, and the strings sent to GetThongSo and GetChanDoan should be byte-for-byte what they were before. A project-wide search for EscapeSqlText, ChuanHoaSQL and ChuoiSQL should come back empty once the rename is complete.